The hotel service tests exercise adding a bank account together with its unit account, and updating through UpdateorAddHBankAccount. Nothing checks the path where an existing bank account and its matching unit account are updated together through UpdateHBankAccount. A regression there could silently leave one record stale, for example a new state on the bank account but an old price on the unit account. Coverage is wanted showing that both records take the new values. Any unit account rows a test creates must also be removed at cleanup so reruns stay independent.

The test class already covers creating a bank account with UpdateorAddHBankAccount and then changing its AccountName through the same call with an empty TWUnitAccount. The cleanup step deletes from t_h_bank_account by account_no but leaves t_w_unit_account alone. That was fine while the tests only passed an empty unit account. Once a test stores a real unit account keyed by the role code, rows would pile up across runs and probably break the Single() lookups.

I want a fact that creates both records in one call to UpdateorAddHBankAccount. It passes the bank account with AccountNo and Bankcode set to role, and a unit account with Code and SupplierCode set to role, Price 1000 and BusinessType "0". I read the bank account back with SearchHBankAccount and the unit account with DataMapper.Search, so the test works on the stored rows and not on the objects it built. Then I change State to 0 on the bank account and Price to 1500 on the unit account, call UpdateHBankAccount, and assert it returns true. I change one field on each record so a half-done update shows up. Then I re-query both and assert State is 0 and Price is 1500m.

To support this, cleanup also needs a delete from t_w_unit_account where code matches role, placed next to the existing bank account delete. I call the same service methods the existing tests use and change nothing in production code. If the test fails, the defect is in UpdateHBankAccount, which still needs a look.